Tidy up the ZonedDateTime extension helpers. The period-adding method normalizes the same period twice for no reason, and a comment on the decimal time-difference methods has a typo ("decial"). This is a readability and cleanliness fix with no behaviour change.

The period-adding extension already reassigns `period = period.Normalize()` before it starts stepping through units. The years step then calls `period.Normalize().Years` again, while months, days and hours read straight from the normalized `period`. Normalizing an already-normalized period should give the same values, so the second call is redundant. It also makes a reader wonder whether years need special handling. Reading `period.Years` like the other units makes the method uniform and keeps one place responsible for normalization. I keep the existing order of years, months, days and so on, because the comment about Jan 31 plus one month depends on it. I also keep `InZoneLeniently(dt.Zone)` unchanged.

I'm also fixing "decial" to "decimal" in the comment above `GetFullSecondsFrom`. This goes along with small cleanups in sibling extension files, such as inline `out` declarations. A test should confirm that adding a period with carries (for example, 18 months, or overflowed hours) gives the same local result as before, including the month-end case.